The logging and message-list tests need the programs to write their CSV files somewhere other than the real desktop. Today they would clutter the user's desktop, share files between tests, and pick up leftovers from earlier runs. Each test needs its own clean desktop folder.

clsLogging.LogSave writes a Csv folder on the desktop, and frmMain.AddMessage writes a Logging folder there when logging is on. Under Mono the desktop path comes from the environment. Mono reads HOME once per process, so pointing HOME elsewhere in a test would do nothing after the first lookup. XDG_DESKTOP_DIR is read on every call, so setting it per test actually moves the desktop. I'll add a helper that sets it to a new folder under a random name in the temp path and returns that path. Test classes can call it in a field initializer, so each instance, and so each test, gets a fresh desktop.

This matters for numbering. The logging test expects the first save to go to file number 001 and the next to 002, which only holds in an empty folder. The message-list test checks that no Logging folder exists when logging is off. The helper itself creates no folder; the programs are expected to create it.